The contact page for assistance, commercial and partnership requests cannot be reached by URL. It is not routed and does not require a signed-in user. It should open only for authenticated users, from the assistance, resources, activity and technical-support sections. It also should not break if the licences dictionary is used before the user's licences finish loading.

Right now the `Contacts` component has no route and no authorization attribute, so no navigation lands on it. Its `_licences` property also starts out null and only gets a value once `ViewModel.GetUserLicences()` returns during initialisation. The comment there already admits the risk: a send, or a handoff of the dictionary to the premium callback form, that happens before the await completes would find `_licences` null. That shows up as a null dereference instead of just an empty licence set.

I'll mark the class `[Authorize]` and give it four route attributes: `/assistance/contacts`, `/ressources/contacts`, `/activite/contacts` and `/support-technique/assistance`. The page changes its blocks depending on the route it was reached through, so each entry path should exist as a real route and not redirect to one canonical URL. I'll initialise `_licences` to an empty dictionary and update the comment to say "empty" where it now says "null". That is better than adding null checks at every use site. A test should sign in a client, navigate to the assistance URL, render `Contacts`, and assert the expected card headings in order. It should then push the commercial form through confirm and check the mandatory-comment validation.